In the W2 forms view model, the loop that builds third-party sick pay W2 records calls its loop variable `tppEmployee`, yet it holds only an employee number string, not an employee record. Next to `emplookup`, which is the real employee, the name misleads readers. It should be renamed so the code reads correctly, with no change in behaviour.

When CreateThirdPartyPayW2 is set, the code walks the distinct EmpNbr values from _taxData.ThirdPartyPayTable.Rows. For each one it finds the matching employee in Employees.Rows with a case-insensitive compare and skips it if none is found. It then builds a W2 record and collects that employee's third-party pay rows using the same value. The loop variable is named tppEmployee, but it comes from Select(sl => sl.EmpNbr), so it is a number, while the actual employee object is emplookup. A reader could easily think the two hold the same thing, or try to use the variable as a record. Renaming it to tppEmpNbr fits the EmpNbr property it is taken from and the case-insensitive Equals calls that use it.

The variable is used in only two places: the FirstOrDefault lookup against Employees.Rows and the Where that builds createdW2Pays. Both must change together or the code will not compile. The name is local to the loop, so nothing outside this method is affected. Since only the identifier changes, existing tests of third-party sick pay W2 creation should pass unchanged. It is still worth a test that mixed-case employee numbers keep matching and that pay rows for unknown employees are skipped.